On the difficulty screen, the Easy, Medium and Hard buttons and the two "LOCKED" labels are not laid out. Nothing puts the buttons apart or puts each lock over the button it is meant to guard. A player who has not unlocked Medium or Hard can still tap those buttons and start a round. Each lock should cover its button and take the tap, so that a locked difficulty cannot start a game.

Today, in SceneZero, the loop creates three buttons under the DifficultySelector with Btn and sets no rect values, so they keep whatever default anchors Btn gives. MediumLock and HardLock come from Label under the same parent, also without placement. Nothing ties a lock to a button's area, so a tap on Medium reaches the button and calls TapToPlay.instance.StartGame. I will keep each button's RectTransform and give the buttons anchors across the screen: x from 0.1 + 0.3·d to 0.3 + 0.3·d, y from 0.4 to 0.6. A small local helper creates each lock label and copies the anchors of the button it guards. The locks are created after all the buttons, so they come later among the siblings, draw on top and should win the raycast. I copy anchors rather than parenting the lock to the button so the selector can still toggle the lock objects on their own. Easy gets no lock.

I still need to check that Label produces a graphic that is a raycast target; if it is not, the tap passes through. DifficultySelector probably hides the locks once enough experience is earned, so tests that start Hard now have to launch with experience set. The test should click Medium while it is locked, get the message that MediumLock took the tap on Medium, and after some frames still see only the Difficulty panel. For that, the click command has to report which object took the tap.